Calling start() twice in quick succession can queue two reconnect loops for the same client. A stop() issued before the queued loop begins also gets ignored, because the loop sets started itself. Start should queue at most one loop, and an early stop should hold. Each ping attempt should also release its Ping object.

Right now start() returns early only if connect or started is already true. The started flag is only set to true at the top of loop(), which runs later on a thread-pool thread. Two fast calls to start() can both pass the guard and queue two loops. There is a second problem. If stop() clears started before the pool runs the work item, loop() sets it back to true and begins pinging anyway. The fix is to set started in start() itself, before calling QueueUserWorkItem, and to drop the assignment from loop(). Then the while condition sees whatever stop() left. This is still a plain check-then-set, not a lock or an Interlocked exchange, so truly concurrent calls from different threads probably still race. For quick sequential calls it is enough.

Each iteration also creates a new Ping and never disposes it. I'll dispose it right after Send returns.

Tests should cover three things. Two back-to-back start() calls should queue only one loop. A stop() issued right after start() should mean no ping happens. A normal connect should still come through.